Nothing in the web tests checks the anonymous tenant lookup on the account controller, where a user types a phone number or an email and gets back the tenants they belong to. That lookup reads the common document store, not the relational tenant tables the other account tests cover. If it breaks, signing in to the right tenant fails without any warning. I want a test proving that a tenant's user is found by email and by phone, that the right tenant comes back, and that an unknown address returns an empty list.

The account tests in this class work through Npgsql. They seed or query rows with the Sql helper and call endpoints through the fixture's clients. The GetTenants endpoint is different because it probably reads tenant users from the Mongo common database, in the ellanocmn_users collection. That document is written when a tenant's user is saved through the users action provider (SaveNsUserAsync). I could set that up by driving the whole user-creation flow, but that drags in much more code than the lookup. It is simpler to insert one BsonDocument shaped the way the saver writes it, with a string _id, PhoneNumber, EmailAddress, DefaultTenantId, RefId and TenantName, using the fixture's Mongo connection and CommonNsDb name.

To keep runs from colliding, the email is built from a fresh GUID fragment and the phone is a random nine-digit number after a leading 9. That keeps both keys unique, so Assert.Single stays valid even though earlier runs leave documents behind. I need the MongoDB.Driver and MongoDB.Bson usings. The test project probably already references the driver, but that still needs a check.

The test calls Account/GetTenants/{key} anonymously three times: with the email, with the phone, and with an address that matches nothing. It should pin down three things. The email lookup returns exactly one entry whose tenantName is Test_Tenant. The phone lookup returns exactly one entry carrying the same emailAddress. The unknown address gives an empty result array and not an error. The JSON property names are camelCase under a result wrapper, which I expect from the API's usual response envelope.